When PFDData has no plane normal, measured count or PFD values, its plane data is still written to the XML output. The same happens in the other data classes. Empty plane data should be left out, so output contains only meaningful sections.

PFDData has a conditional check named ShouldSerializePlaneData. It returns true only when the plane data has a normal, a measured count or PFD values. The property it guards is PfdIpfdPlaneData, though, and the serializer probably pairs ShouldSerialize methods with properties by exact member name. So this check is likely never used, and the plane data is always emitted. The fix is to rename the method to ShouldSerializePfdIpfdPlaneData so it matches the property. Renaming the property to PlaneData would also line them up, but it would change a public member that other code uses. The method rename stays local, and the element name written to XML probably stays the same.

The parent's ShouldSerializePFDData calls this method and has to use the new name. IllumData, IrradData and SpecIrradData have the same mismatch and need the same fix. The constructor comment should name the new method. The constructor still creates the plane data object, so the check does not dereference null by default. A test should serialize a PFDData with empty plane data and confirm the plane data element is absent. It should also check that the element appears once PFD values or a normal are set.